The navigation tests miss three behaviours we rely on. First, a point from the EUROCONTROL free-route workbook that the LittleNavMap database lacks should take its position from the workbook. That must hold for southern and western coordinates too, not only N/E. Second, when a cached data set is out of date and gets refreshed, the result should look like a fresh build: no doubled waypoints or FIR rules, with the new cycle, the rules and closed-FIR routing all intact. Third, reading a Flightradar24 track file should give each position with its altitude, in order. These need tests so regressions surface.

Right now the test fixture's workbook holds only MIKEA and MIKEB, and both also exist in the database in the N/E quadrant. So nothing checks that a workbook-only point gets its position from the workbook, or that an S or W prefix turns into a negative coordinate. I'm adding MIKEC in "OTHER FRA" at S123456 / W0012345. The load test will then expect latitude −(12 + 34/60 + 56/3600) and longitude −(1 + 23/60 + 45/3600), to six places. Six places is tight enough to catch a seconds-versus-minutes mix-up or a dropped sign, and it avoids exact equality on doubles. I haven't checked how the workbook parser handles hemisphere letters, so this test is what will tell me.

The stale-cache test currently stops once it shows the old cycle "2501" still routes. The next step matters more: calling UpdateData on that cached instance. As UpdateData reads now, it deletes the .lanvora file and calls readCycleInfo. It then goes straight into readFIR, readAPT and the rest, filling the NavigationDataSet, Airways and AvoidanceRules_FIR it already holds. So a refresh appends a second copy of every airport, waypoint and FIR rule on top of the cached ones. That is why it needs a fresh NavigationDataSet, a new ConcurrentBag for Airways and a cleared rule list before the reads. Deduplicating during the reads would be the other choice, but it means keying every type. Starting from empty matches what a first build does anyway.

The test then asserts IsUpToDate and cycle "2502". It also asserts exactly one EDDA, and that the single CHARLIE rule still lists Ruritania. Single will fail if the rule appears twice. Last, it checks that GetPathForLeg at level 350, given GetGlobalClosedFIR("Ruritania"), goes EDDA, NORTH, EDDB. That shows the rebuilt graph and the reloaded rules work together, and not just that counts look right.

A refresh also tries to delete files that earlier steps may still hold open. Those are the SQLite connections in readCycleInfo, readFIR, readAPT, the waypoint and route readers, the WebClient and the workbook, and probably the cache streams. The connections and the WebClient become using declarations, and the workbook is disposed before its file is deleted. Both cache streams move into using blocks. While I'm in loadFromCache, I'm limiting what the BinaryFormatter may bind to. The cache folder is shared by all users, so loading will only accept primitives, strings, GeoPoint, lists and arrays of those, and types from the navigation assembly, and will throw on anything else. The airway connection code that touches shared waypoint lists from parallel work now locks on NavigationDataSet.

For ConvertFR24ToGeoPoint I want a small fixed track in the Timestamp,UTC,Callsign,Position,Altitude,Speed,Direction layout. The position is quoted "lat,lon", which an unquoted comma split would break. The track has a turn, a steady heading, a turn to 358 and then a heading of 2 across north. The 358-to-2 step is a change of four degrees across north, which shouldn't count as a large turn. The assertion pins the altitudes 3000, 4000, 5000, 6000 and the longitudes 8.0, 8.1, 8.2, 8.2 in order. That also checks that the quoted position field is read right.

Each of these tests sets PROGRAMDATA and shares the process-wide cache folder, so they stay in the same class and run one after another. The class summary should mention MIKEC, so the fixture description keeps matching the data.